The team schedule iCal feed link has no test that checks what it actually carries. It should point to the iCal feed page, and its encrypted query should name the school, team, section and school year. Otherwise a broken subscription link would go unnoticed.

This test file currently covers only venue/room round-trips. I want a test for iCalRSS.iCalTeamScheduleGet, which builds the subscribe link for a team's schedule. The link's value is all in its query string: content type TEAM_ROSTER, the team's user id, the GroupMemberPresetList association, the section, and the school year. It is encrypted, so a plain string comparison against the whole link would be opaque and brittle. The better check is to assert that the link starts with "/podium/feed/iCal.aspx?q=", then decrypt the remainder with cEncryption.DecryptQueryString and compare the plain text.

The expected string should use the enum casts from cEnum rather than hard-coded numbers, so renumbering does not silently break intent. The test should pin the exact order and the fixed parts: webapp=1, ae=1 and ml=-1. It should also pin the school year passed through verbatim with its spaces, and sid=12 coming from Host.SchoolId. I need to import the niCalRSS and nTools namespaces for this.